Some of the comparison view code is hard to read. In the DoesNotExistResult branch, the local variables are called "numeric" items even though they hold any kind of parameter item. In the file-selection handlers, parent.PathTextBox is cast to TextBox, and the type is spelled two different ways. I want the names to say what they hold and the needless casts to go, with no change in behaviour. Clearer code makes review and later maintenance easier.

In the DoesNotExistResult branch, the code builds both sides through ParItemFactory.Create, which can return any item type. The names leftNumericItem and rightNumericItem wrongly suggest numeric-only handling, so I'm renaming them to leftItem and rightItem. The SideBySideComparison construction stays as it is. The two FileSelectionControl handlers both read the path from the text box instead of the Path property. The comment explains that choice, so I'm keeping it. They cast PathTextBox explicitly, one to TextBox and one to the fully qualified System.Windows.Controls.TextBox. If PathTextBox is already typed as that TextBox, the casts do nothing, and I can read .Text directly. I still need to check how PathTextBox is declared before dropping them, or the build will fail.

The same cleanup applies elsewhere. The Compare parameter FirmwareVersionPositionString becomes compareFirmwareWithPositionString, which matches the worker property. The misspelled numigric locals get proper names, a leftover non-English comment goes, and a redundant char cast is removed. I'm also renaming iteratorCount to caretIndex, because that is what it holds. None of this should change behaviour. A build plus the existing compare and file-open flows are enough to confirm it; no new test logic is needed.